Some network events still run their handlers on the socket thread: session play, wrong version, the request to register, and network errors. As a result, message boxes appear and sessions load off the UI thread, which is unreliable under Mono. Each of these handlers should do its work on the main window's thread, as the other UI work does.

Right now SessionsDBModule_OnSessionPlay, VersionMod_OnWrongVersion, m_NetSupport_OnRequireToRegister and m_NetSupport_OnError act directly on whatever thread raises them. They call m_SessionManager.Load, MessageBox.Show and AuthMod.Register. The network class is also changing so that it creates its form on the connecting thread through the captured SynchronizationContext before the socket starts reading. Its old comment says early replies used to be dropped by handlers that check m_AssociatedForm. With the new ordering every reply finds the form created, so these handlers will probably now fire from the socket thread. Showing a modal box or loading a session there is wrong.

I plan to use the existing PostToWindow pattern rather than wrapping each body in Invoke or making the network class marshal its events. Each handler posts itself with its own delegate type: SessionDlg, VersionModuleAction, NetSupportAction or NetSupportExplainedAction. If the post happens, the handler returns. When it runs again on the UI thread, PostToWindow probably returns false, so the body executes once. I still need to confirm that PostToWindow falls through when no window handle exists. I also need to check whether it posts asynchronously, so the socket thread isn't blocked on a modal dialog. A test should raise each event from a worker thread and check that the body runs exactly once, on the UI thread.